The shop shelf auto-scroll lands in the wrong place whenever the shelves are scaled on screen. The distance is given in the shelves' own units but applied as a world-space move, so it overshoots or undershoots. The scroll should land exactly on target at any scale.

The auto-scroll coroutine eases with a smoothstep on t. Each frame it passes only the step since the last frame to ScrollShelfs, so the total adds up to target. A final call applies any remainder in case the last frame stopped before t reached 1. The comment says ScrollShelfs moves relative to the current position, and per the task it works in world units. The target, though, is in the shelves' local units. When the shelves or a parent are scaled, the world move is off by that scale factor. That factor is transform.lossyScale, so the bug is invisible at scale 1.

I'll fix it where the move is applied and leave target alone. I'll scale each step vector component-wise by transform.lossyScale with Vector3.Scale. Only the y component matters here, since the vector is Vector3.up times the amount. The remainder call needs the same scaling, or the final correction would reintroduce the mismatch. movedValue and the easing math stay in local units.

I'm assuming the shelves are not rotated, since lossyScale ignores rotation, and that is probably the case here. This also assumes target is in the shelves' own units, which still needs checking at the callers. A test should scale the shelves, for example to 0.5 or 2, run the auto-scroll to completion, and check that the shelf moved target times the scale in world y.